The entity classes in GarbeVia.BusinessLayer.Model are moving to Entity Framework 6, but BetaOrderMetadata still binds to the old Entity Framework types under System.Data.Objects.DataClasses. Its base class, its entity and scalar attributes, and its setter validation all point there. Once the project references only EF6, this class either fails to compile or does not line up with the EF6 context, so order metadata cannot be loaded or saved. BetaOrderMetadata should work as an EF6 entity, with the same model name, key, nullability and serialization behaviour it has today.

BetaOrderMetadata is written entirely with fully qualified names. It carries EdmEntityTypeAttribute with NamespaceName "GarbeViaModel" and Name "BetaOrderMetadata", derives from EntityObject, and implements IEntity. Each scalar property (RecordId, ProjectantId, BetaRegionId, OrderNumber, TotalArea, IsPaid and the rest) has EdmScalarPropertyAttribute and DataMemberAttribute. Each setter calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. All of these framework types are named under global::System.Data.Objects.DataClasses, which is the Entity Framework that ships in the .NET Framework.

The problem is the EF6 move. EF6 puts the ObjectContext-era types in its own assembly, under System.Data.Entity.Core.Objects.DataClasses. Without the old assembly, the class does not build. If both assemblies are referenced, the class derives from an EntityObject that the EF6 context does not recognise, and the attributes it reads are the wrong types. Either way the entity stops working. BetaOrder and ProductBranchLocalization are being retargeted the same way, so this class must follow or the model is left half-migrated.

The fix is to point every one of these references at the EF6 namespace: the class-level attribute, the base class, every EdmScalarPropertyAttribute, and every SetValidValue call. The new Projectant entity uses a using directive with short attribute names. I could rewrite this file in that style, but that would reshape the whole file for no gain. Keeping the global:: fully qualified form keeps the change to a namespace swap, matches the other retargeted entity files, and makes a text search for the old prefix a reliable completeness check.

Nothing else in the class should move. Attribute arguments stay exactly as they are: EntityKeyProperty=true only on RecordId, and IsNullable=false everywhere. Setter behaviour stays too: RecordId only raises change notifications when the value actually differs, while the other setters always raise them. The string properties (OrderNumber, BuildingLocation, CompanyName, Customer, Investor) call the two-argument SetValidValue(value, false), and that string overload needs to resolve the same way in EF6. The Guid, DateTime, Decimal and Boolean properties use the single-argument overload. I will also search the rest of the file, including the factory method region and any relationship code, for any remaining System.Data.Objects reference.

Other code has to change along with this file. The remaining generated entities need the same retargeting. The context class and any code that uses ObjectContext, EntityKey, ObjectSet or EntityState from the old namespace probably need updating too. The project references and configuration must point at the EF6 package rather than System.Data.Entity. I still need to check whether the model's metadata or provider settings need EF6-specific adjustments.

A test should build the model project against EF6 alone. It should then load a BetaOrderMetadata through the context and confirm that it maps to "GarbeViaModel.BetaOrderMetadata", with RecordId as its key. A round trip that saves and reloads a row should keep OrderNumber, TotalArea, DateAdded, IsPaid and Deleted. Setting a non-nullable string such as OrderNumber to null should still be rejected by SetValidValue, just as before. Property change notifications should still fire for the properties that raise them.